Typing an asterisk in the batch search box of the entry form passes it into the grid's LIKE filter, where it acts as a wildcard and gives wrong matches or errors. When nothing matches and the search text is already empty, trimming the last character can also crash. Both should be handled quietly.

The key handler already drops '[', ']' and '%' because, as its comment says, they have special meaning inside a LIKE pattern in a RowFilter, so they never reach gbstr. The asterisk is a wildcard there too but gets through, so a user typing it changes how the filter behaves. The simplest fix that matches the existing code is to add '*' to the same character check and mark the key handled. Escaping it in brackets would be another option, but that would break with how the other characters are already treated.

Separately, when no batch matches, the code removes the last character with Substring(0, gbstr.Length - 1). If gbstr is empty that length is -1 and Substring throws. I'll only trim when gbstr.Length > 0. Tests should check that typing '*' leaves gbstr unchanged, and that the no-match path with an empty gbstr does not throw.